In the activity query results, the remaining planned costs are wrong for some rows. These are the remaining internal personnel, remaining external personnel and remaining additional planned costs. They are only filled in when an activity meets a certain branch condition. Every other row keeps a stale or default value. The three figures should be computed for every row, as planned minus planned cumulated, so that reports and views show consistent numbers.

Right now, RemainingInternalPersonalPlannedCosts, RemainingExternalPersonalPlannedCosts and AdditionalPlannedRemainingCosts are assigned inside the same conditional block that also handles child activities and sets DistributedBudget from the children's CumulatedBudget. A row that fails that condition skips the assignments and keeps whatever it already held. The existing comment even admits this. I can't see any reason the three values should depend on that condition, because each is a plain subtraction of two fields already on viewData. For example, 1000 planned minus 400 planned cumulated gives 600.

The fix is to move the three assignments out of the block so they run for every row, just before the free-budget calculation. I'll leave the child-related logic where it is. I'll also rewrite the comment so it no longer describes the old limit. I'm not adding an else branch that repeats the assignments, because that would duplicate the formula. I should still check whether anything upstream sets these fields on purpose for rows that fall outside the branch. This change overwrites such values. A test should use an activity that fails the condition, such as one with no children, and assert that each remaining figure equals planned minus cumulated. It should also cover the case where cumulated exceeds planned and the result is negative.